The generated Unity engine blocks for LightProbes and Joint2D each declare a local boolean set to true, then compare the conversion status against it before doing their work. That comparison adds nothing. The early return on a failed cast already settles the outcome, and the extra variable makes every block harder to read and invites "is this ever false?" questions from reviewers. Please tidy these entry handlers so the success branch reads directly off the conversion result. Behaviour must stay exactly the same: the same Error messages and triggers, the same outputs, and Exit firing on success.

Every `In()` entry trigger in these blocks follows the same pattern. It declares `bool bCheck = true` and casts the input with `as` into `pLightProbes` or `pJoint2D`. It sets `bConversionStatus` to whether the cast result is non-null. On a failed cast it writes an error and fires `ActivateTrigger("Error")`, then returns. Then it tests `if (bConversionStatus == bCheck)` before reading or writing the property and firing the default trigger. `bCheck` is never reassigned, so the test is just `bConversionStatus == true`. One comment in the LightProbes setter even notes that the test always holds after the early return.

The cause is a templated shape that keeps a comparison variable it doesn't need. Comparing a bool to a constant `true` is only noise. It suggests `bCheck` might vary, which sends a reader looking for assignments that don't exist. It also leaves a dead local in every block.

I could go further and remove the `if` entirely, since the early return already makes it always true. I'd rather keep `if (bConversionStatus)` and drop only the constant comparison and the `bCheck` local. That keeps the same structure as the other blocks in the file that follow this template, keeps the change mechanical and easy to review, and leaves the success branch clearly guarded even if someone later changes the early-return path. Removing the guard completely would be a separate and slightly riskier restructuring, and it's not what's being asked.

Nothing about edge cases changes, because `bConversionStatus == true` and `bConversionStatus` evaluate the same for every bool value. A null or wrongly typed input still hits the early return and fires Error with the same message. A valid instance still reads `cellCount`, `name`, `hideFlags`, `collideConnected` or the connected body into its output, or writes through to the shared reference in the setters. The setters' unboxing and reference casts still throw `InvalidCastException` for a value of the wrong type; that sits inside the success branch and is untouched. The comments about those behaviours stay accurate, so they can stay as they are.

The same pattern probably appears in other generated block classes beyond the LightProbes and Joint2D sections I'm editing. Those sections still need a look so the whole file ends up consistent. If the blocks come from a generator template, that template probably needs the same edit too, or the next regeneration will bring `bCheck` back. I should check for any other uses of `bCheck` in these methods before deleting the local. From what I can tell it appears only in the declaration and the comparison.

A test should pin down that behaviour is unchanged on both paths for a representative getter and setter. With a null input and with an input of the wrong type, Error fires and the error message is set. With a valid LightProbes or Joint2D, the output matches the live property, or the setter changes the same instance, and the default trigger fires. It should also cover the setter that is given a boxed value of the wrong type, so that it keeps throwing rather than being routed to Error.